Passing a null value through the XML parameter serialization fails: writing calls GetType on null, and reading expects every value element to carry a type attribute. Nulls need to survive the round trip, so a query parameter can be null and reach the database as a database null.

When the values are written, each one becomes a "v" element, and the code calls value.GetType() to record its type. A null value throws there. When they are read back, the code takes x.Attribute(typeAttribName).Value and passes the resolved type to ToValue. A missing attribute would throw. I want a null to be written as a bare "v" element with no type attribute and added to the parent straight away, skipping the enum and type handling. On the reading side, a missing attribute then means null. I'm not inventing a sentinel type name. An untyped element is unambiguous, because every non-null value always gets a type.

The data layer also has to map the null to DBNull.Value where it assigns param.Value, because ADO.NET generally rejects a plain null as a parameter value. The test should push a null parameter end to end. A likely case is an update that clears a time column such as DispatchTime, and the test should check that the database row holds DBNull rather than failing.